The hierarchy characteristic in the INA query view has nowhere to keep its hierarchy state. It cannot remember which hierarchy is currently assigned to it, whether that hierarchy is fixed, or which hierarchies the metadata offers for it. Code in and around the class that needs this information has nothing to read from or write to, so hierarchy support on this characteristic is incomplete. I want the characteristic to carry that state itself so the rest of the query-view hierarchy handling can rely on it.

Right now INAQvHierarchyCharacteristic extends INAQvCharacteristic and declares many interfaces, including IProviderHierarchySupport and IProviderMdHierarchySupport. In this part of the partial class its body starts directly with the empty static dla method and declares no members for hierarchy state. Other parts of this partial class, and probably classes in the hierarchy namespace, need a home for three things: the currently assigned INAQvHierarchy, a boolean saying whether the hierarchy is fixed, and a list of the metadata hierarchies. I need to check that every reader and writer of this state agrees on these names and types.

I am adding them as plain fields: assignedHierarchy of type INAQvHierarchy, fixHierarchy as a bool, and mdHierarchies as a pritatix.util.List. Making them private would cover only the other parts of this partial class. Collaborators such as INAQvHierarchy or INAQvNode probably read or set this state as well, so I make the fields internal. That also matches how INAQvNode, INAQvStructure, ProviderDtStructure and ProviderDtStructureHierarchy are gaining their state in the same pass. Using the project's own List type, not a .NET generic collection, keeps the field compatible with the list-based APIs the rest of this code works with. I am not adding properties or initializers because nothing here calls for them.

The defaults carry meaning. A new characteristic starts with assignedHierarchy set to null, fixHierarchy false and mdHierarchies null. Any code that reads them has to treat null as "no hierarchy assigned" or "metadata hierarchies not yet loaded", not fail on it. That null handling still needs a look in the consumers. A test should build the assembly and check that a new characteristic reports no assigned hierarchy and is not fixed. It should also check that assigning a hierarchy and later reading the metadata hierarchy list gives back what was stored.